The table accessor classes spend four lines on each getter that only returns one field of a row, such as TableTierPrice's currency getters. This bloats the files and hides the few methods that hold real logic. One-line getters should be compact, with no behaviour change.

Today each static getter in TableTierPrice, namely GetCurrencyKRW, GetCurrencyUSD, GetCurrencyTWD and GetCurrencyVND, opens a brace on its own line, has a single return of a field from GetRow(tableNo), and closes the brace on its own line. The other table classes (TableArea, TableDailyReward, TableGuildLevel and more) follow the same pattern. It is a lot of vertical space for trivial pass-throughs. I'll fold each body onto one line inside braces on the line after the signature. That keeps the block form the codebase already uses rather than switching to expression-bodied members, which might not suit the language version the project targets.

This is a purely textual change. Signatures, return types and GetRow itself stay as they are, so callers need nothing. I'll only touch methods whose body is a single return. GetRow and anything with real logic keep their multi-line form. I'll apply the same rule across the sibling table classes so they stay consistent. No new test is needed. A successful build, plus existing checks that the table lookups still return the same values, is enough.